When a user opens the Rapports or Historique page from a workflow step, the in-context help may be missing for that step. Help entries are looked up by page uri plus the step's tab id or option. Today the help test only checks the step's own page. It should also require that the rapport and historique pages have a help entry matching each step. Then missing help on those pages gets caught, not found by users.

The test AideEnContexte_ChaqueEtapeEtSesPdf currently goes through every step node and builds an Etape. It picks an XPath query over the help document by whether the step has a TabId, an OptionPage, or neither. It then asserts that an aidePage node exists for the step's own Uri. Help is keyed on the uri together with tabId or option. So the Rapports and Historique pages, opened while a step is current, probably look up their help with that same step's tabId or option, and nothing here checks that those entries exist. I want the same query run for three uris: the step's own, "Pages/rapport.xaml" and "Pages/historique.xaml". The step's TabId and OptionPage stay unchanged. A loop over those three inside the existing step loop reuses the query the step already picked, so it is the smallest change.

The failure message needs the uri added to the EtapeID, or a failure will not say which page lacks help. The PdfBrowser check and the btnCreerDossier check stay as they are. The help XML probably needs new page entries for rapport and historique for each tabId/option combination, and I should confirm those are in place. The summary comment should say that these pages are now covered.